Several test classes are named after tracker issues and carry suffixes like "_e90a", and their summaries start with "Issue NN:". One example is Issue90ChannelsTests_e90a. These names say nothing about what the tests check. The wanted outcome is test classes and summaries named for the behaviour they cover, so a reader or test runner output shows that behaviour directly.

The class I am touching is Issue90ChannelsTests_e90a. It is in the "Cloud" collection and has one fact, AUserWithTheRadioRa2ChannelIsOfferedRadioRa2AndTheUpgradeNamesItsChannel. Its summary already explains the behaviour: a user with the RA2All channel is offered the RadioRA2 product, and ShellViewModel.HandleRA2Upgarde lets that user on and names the channel to a user without it. The summary then hides that behind "Issue 90:", and the class name hides it behind an issue number and an unclear suffix. I will rename the class to RadioRa2ChannelTests. I will drop the issue prefix and keep the rest of the summary text and the method name as they are. The [Collection("Cloud")] attribute stays, because it controls which tests run together, not what the class is called. The same cleanup applies to the sibling test classes, so they should all follow one pattern.

Nothing should refer to these classes by name. Still, I need to search for the old name in any test filters, CI scripts or docs before renaming. I also need to make sure the new name does not collide with another class in the Belridor.Gulliver.QuantumResi.Tests namespace. No test behaviour changes, so the check is that the suite builds and the same tests still run.